The GDS cancel-itinerary action reports its failures with result states that do not match the rest of the actions. A missing segment-status parameter and an Amadeus delete-all failure return Failed. The shared cancel-error path returns Failed or PendingOperator, depending on whether ignore-and-reread succeeds. Other GDS actions are being moved onto one common set of outcomes: Error for a recoverable failure and Fatal for a failure that needs an operator. This action should report the same way, so that the processor and anyone reading results treat its failures like those of every other action.

The cancel-itinerary action has three ways to fail. When no segment-status parameter is configured, it records HistoryItemGdsCancelItineraryNoStatusParameter, puts that event's text into ErrorInfo and returns Failed. The shared error path builds ErrorInfo from the cancel result's errors and warnings, or from session.LastCommandError if there are none. It records HistoryItemGdsCancelItineraryError and then runs IgnoreAndRereadAsync. If the reread is OK it returns Failed; if not, it returns PendingOperator, because the booking is left for an operator. DeleteAllAmadeusSegmentsAsync records the same error history and returns Failed without doing an ignore-and-reread.

The other actions being updated alongside this one move their failures to Error and Fatal. Examples are StopGdsSchemeAction, GdsRemoveFromQueueAction and the ownership transfer action. I'll follow that. Every Failed in this action becomes Error. PendingOperator becomes Fatal, because in this action that outcome means "stop and hand over to a person", and that is what Fatal means elsewhere in the set. I considered keeping the old values and translating them in one central place. I'm not doing that, because the other actions return the common states directly, and an action that relies on a hidden mapping is harder to read. I still need to check that nothing downstream compares specifically against Failed or PendingOperator for this action, such as queue handling, reporting or tests.

The comments next to these returns name the state. They have to change too, or they will describe the old outcome. Everything else stays as it is: the ErrorInfo text, the history events and the rule that the Amadeus path skips ignore-and-reread. Tests should cover each path. A missing status parameter should give Error. A cancel failure should give Error when the reread succeeds and Fatal when it fails. An Amadeus delete-all failure should give Error. In every case ErrorInfo and HistoryEvent should still be filled in, and the success paths should still return Done.